Comparisons and equality on HugeInt give wrong answers today. "007" and "7" are not equal. A negative number can count as larger than a positive one. "-3" vs "-5" compares by digits only. A value like "0042" counts its digits wrongly after printing. "000" does not print as "0". I want comparison, equality, digit length and printing to follow the numeric value, regardless of sign or leading zeros. An empty string should still print as empty and act as zero in arithmetic.

The constructor sizes _digits before it strips a leading "-". That leaves a trailing Nothing slot for negatives, and several operators need RemoveNothing to clean it up. Trimming leading zeros in ToString allocates tm one slot too large, so "042" becomes "4","2",Nothing, and Length then counts three. The zero shortcut only handles a single "0", so "000" is not caught. Equals compares the sign flag plus the raw digit text, so leading zeros make "007" differ from "7". Operator > compares array length first and ignores the sign. Unary minus just prepends "-", so negating a negative gives "--".

I'll size the array after the sign is removed and size tm exactly. I'll treat any all-zero digit array as "0", as long as it has at least one digit, so the empty string still prints empty. Equals can compare printed strings instead of patching RemoveNothing further. For >, signs differ means the positive side wins. Two negatives can reuse the positive path through -right > -left, which needs unary minus to flip sign properly and not produce "-0". The < operator probably builds on >, but I still need to check that. Tests should cover mixed signs, two negatives, leading zeros in comparison and equality, equal values under <, Length on a negative and on a trimmed value, "000", and empty input added to a number.